Reading the average size per estimate throws an overflow exception when the database's used space divided by the estimate count exceeds what a 32-bit unsigned value holds. The value should cap instead of throwing, and the free-space check should still use the real, uncapped average.

Today AverageSizePerEstimate returns Convert.ToUInt32(CurrentDBSpaceUsed / TotalEstimates). That division is in a wider integer type, so a large database with few estimates gives a quotient above uint.MaxValue, and Convert.ToUInt32 throws. The free-space check in HasAvailableDBSpace calls this property whenever TotalEstimates > 0, so the exception also breaks that check. I will clamp the quotient with Math.Min against uint.MaxValue before converting. The property stays a uint, so its callers are unaffected.

Clamping is enough for the property, but a capped average would understate the per-estimate size in the space check and could report room that is not there. So HasAvailableDBSpace will compute CurrentDBSpaceUsed / TotalEstimates itself, inside the existing TotalEstimates > 0 guard. I still need to confirm that CalculateHasAvailableDBSpace has a parameter or overload wide enough for that value. Tests should check that an average just above uint.MaxValue returns uint.MaxValue without throwing. They should also check that the space check uses the full average, and that the zero-estimate path still falls back to the defaults.